The SDNF import does nothing useful yet. The file and packets the user picks in the dialog never reach the import data, and no steel frame or grid members get created in Revit. Choosing an SDNF file and packets should actually import those members into the model.

Today SdnfData can check whether a packet exists and can turn the chosen packets into SteelFrameMembers and SteelGridMembers through ConvertPackets. Nothing copies the user's choices into it, though. Those choices are the file path, packets 00, 10, 50 and 60, and the ImportFrames, ImportCurvedMembers and ImportGrids flags, and they live in the dialog's own SdnfData instance (Dialogs). I'm adding a SetFrom method that copies exactly those fields from the dialog data. Copying them is simpler than sharing the dialog object, because the dialog can keep its own state and the import data gets a clean snapshot when the user confirms.

Around it, the extension needs several changes. It should call SetFrom and then ConvertPackets in OnSetData. It should create the Revit handler in OnInitialize before the base runs, set import mode in the constructor, and add the sub-control to the layout in OnCreateLayout. The Revit OnRun then maps sections and grades and calls Create on each member. It also has to return early when the extension was closed. A test should check that every field carries over, and that a packet the user left unchosen stays empty in the result.